The WCF client proxy for IDocumentService does not compile now that DocumentServiceClient is split across several partial-class files. Each part repeats the same class-level attributes. The completion callbacks also refer to the events in a way the compiler rejects, because the events are declared differently from a plain field-like event. I want the client to build again with its behaviour unchanged: each async operation, such as FederatedQueryRunAdHocByType or QueryFTReindex and their JSON variants, should still raise its Completed event with the same arguments. Callers should see no difference.

Today this part of DocumentServiceClient carries GeneratedCodeAttribute and DebuggerStepThroughAttribute on its partial declaration. The other partial files of the same class carry the same two attributes. Neither attribute allows multiple use. When the compiler merges the partial declarations, it sees each attribute more than once on one type and reports a duplicate-attribute error. This part therefore has to stop declaring them. Whether any single part should keep one copy still needs a look across the other files, but no two parts may both have them.

The second problem is inside the On…Completed callbacks. The code checks and invokes the events by name, for example this.FederatedQueryRunAdHocByTypeCompleted and this.QueryFTReindexJSONCompleted. That only works for field-like events. In this class the events are probably declared with explicit add/remove accessors over private delegate fields. With such an event, the name can only appear on the left of += or -=, so it can't be compared to null or called. The callbacks have to use the backing delegate fields instead. For the four operations in this file those fields are hi, hj, hk and hl. The names themselves are unclear, so I'll pair each field with its event carefully. That means hi for FederatedQueryRunAdHocByType, hj for its JSON variant, hk for QueryFTReindex and hl for QueryFTReindexJSON. Mixing them up would compile without complaint if the delegate types line up, and would route one operation's result to another operation's subscribers. The two QueryFTReindex events both pass plain AsyncCompletedEventArgs, so the compiler would not catch it if those two got swapped.

I could change the event declarations back to field-like events so the existing callback code compiles. But that touches the public surface in other files and fights the way the events are declared now. Rewriting only the private callbacks keeps every public member as it is.

The rest of each callback stays the same. It casts state to ClientBase<IDocumentService>.InvokeAsyncCompletedEventArgs and builds the typed args from e.Results, e.Error, e.Cancelled and e.UserState. The FederatedQuery pair uses their own CompletedEventArgs types, and the QueryFTReindex pair uses plain AsyncCompletedEventArgs. The null check must stay, so that finishing an operation with no subscriber does nothing instead of throwing. One thing to note is that the field is read twice, once for the check and once for the call. That matches the old shape, so I'm not changing the threading behaviour here.

The other partial files need the same two edits. They need the duplicated class attributes gone, and the callbacks switched to the backing fields: lz, ma, mb and mc for the RenderPages family, and dv, dw, dx and dy for BatchImport, DocumentMove and CaptureTemplateCreate. Any remaining part I haven't touched must be checked the same way. The generated CompletedEventArgs classes can keep their own attributes, because each one is a separate, non-partial-duplicated type.

For tests, the main check is that the project compiles with no duplicate-attribute or event-usage errors. Beyond that, a test should subscribe to each of the four events here and confirm that exactly that handler fires. It should also check that Result, Error, Cancelled and UserState come through as passed. Another test should confirm that completing an operation with no handler attached does not throw. A test that subscribes to QueryFTReindexCompleted and completes QueryFTReindexJSON, or the reverse, would catch a swapped field.